The scene that the start code builds still uses an old, shorter layout. Background panels sit at a height of 324, the floor barrier at 680, and tube gaps are only 240 px. On the taller play area this leaves the scenery and floor misplaced and the gaps tight. The backgrounds should be centred at 540, the floor should sit lower, and gaps should be 300 px, so the game plays fairly on the full screen.

Right now each tube gets a Top and a Bottom box that are 2000 px tall, placed at -1120 and 1120. That leaves their inner edges 120 px from the tube's centre, so the gap is 240 px. The scoring Hitbox inside Area2D is 20 by 240, matching that gap. Both Fpbg panels sit at y 324, which looks like the middle of a roughly 648-tall view, and Barrier2 sits at 680. The scene is laid out for a smaller screen than the one we now target. To widen the gap to 300, I move the boxes out to ±1150 and make the Hitbox 300 tall. I keep the Hitbox equal to the gap so that BodyEntered still fires only when the bird truly passes through the opening. I also update the comment. The backgrounds move to y 540, and the barrier moves to 1032 so its 64 px box sits near the bottom edge.

Tube.cs probably picks the random vertical offset when it recycles a tube. I still need to check that range so a 300 px gap stays on screen with the new floor. In the tests, the background-wrap case sets Fpbg to (-956, 324), and that Y should become 540. Tests should pin the scroll and wrap X values of Fpbg, check that passing a gap scores exactly once, and check that the bird falls under gravity as expected in the taller scene.